The core services no longer compile, because `Ratios` under `LannoDor.Core.ViewModels.Editor` can't be imported as a namespace, and the phone form-factor check in this service no longer resolves. Get the build working again without changing behaviour, and drop stale `using` directives along the way.

Right now this service imports `LannoDor.Core.ViewModels.Editor.Ratios` as if it were a namespace. It also compares `_deviceInfo.FormFactor` against `DeviceFormFactor.Phone` in the `IsCalibrating` setter. `Ratios` is probably a type now rather than a namespace, so a plain `using` of it fails. I'll switch to `using static`, which brings the type's static and nested members into scope. The form-factor enum then has to be written as `FormFactor`; it is probably one of those nested types, but I'll confirm that against the compiler. I could fully qualify every reference instead, but `using static` is the smallest edit and keeps this file the same as the other files that need the same import fix.

The `IsCalibrating` setter must keep exactly its current meaning. On a phone, assigning true still stores false, and on any other form factor the value is stored as given. A test should pin both cases down. While I'm here, I'll remove `LannoDor.Core.Services.Parameters`, which looks unused, and similar dead imports in the related services. The compiler has to confirm each removal is really unused.